Tag checks against "Player", along with other literal strings such as the "Level_" PlayerPrefs key and the starting life of 5, are hard-coded across many game scripts. A typo or rename silently breaks behavior. These values should each come from one shared definition.

This prop's trigger handlers compare the other object's tag against the literal "Player". OnTriggerEnter grabs its Rigidbody and plays the "effect_jiasu" animation. OnTriggerStay adds Force while _forceTarget is set, and OnTriggerExit clears the target. The same literal recurs in the collision handlers of several other GameLogic scripts. A mistyped copy would compile fine and just never match, so the prop would quietly stop working. I'm moving these values into a central Const class with nested groups (Tags.Player, Tags.LevelTarget, PlayerPrefsKey.Level, PlayerDefaultLife), not a per-class constant, because the duplication spans the whole project.

Here the three comparisons simply switch to Const.Tags.Player, and control flow stays the same. The constants must hold exactly "Player", "LevelTarget" and "Level_" so existing tagged objects and saved progress still match. A project-wide search should confirm that no literal tag strings remain. A quick play test should confirm the boost still applies force while the player sits in the trigger.